Three test classes each copy the same six lines that point ClassData.MainData at the stub device's serial port: serial comm type, the port name, 9600 baud, no parity, one stop bit, Modbus ID 1. If a setting changes, every copy has to be edited by hand, and they can drift apart. The serial-port test helper should own this setup in one place so the test classes cannot disagree.

Right now frmConfigurationTests and ClassTaskInterfaceTests set ClassData.MainData in their constructors, and a third test does it inside a Ui.Run delegate. All three write the same fields with the same values and take only the port from a helper object (device.port or line.port). That helper class already knows its port and starts the stub rs08_device.py. So it is the natural owner of "configure MainData the way the main window would for this port."

I'll give it a public SetMainData method that writes all six fields. The test classes then call device.SetMainData() or line.SetMainData() and no longer need using System.IO.Ports. The helper file does need that import now, for Parity and StopBits. I'm keeping it as an explicit call rather than putting it in the constructor. The third test runs it on the UI thread just before far.Open(), so the timing and thread have to stay as they are. The existing tests should still pass unchanged. That is the check that the helper writes exactly the values each copy used to write.